In the factory code that builds tracking child resources, the local variable holding the looked-up child template type has the cryptic name `tt`. This makes the convention-based lookup hard to follow. It should carry a descriptive name so the intent is clear, with behaviour left exactly as it is.

Right now the code searches `types` with `FirstOrDefault` for a type named either "{kind}_Tracking_MinValid_VersionResource" or "{kind}_TrackingResource". It stores the hit in `tt`, checks it for null, passes it to `Activator.CreateInstance`, and reads `PluralName` off the new instance. The comment above explains the naming convention, but `tt` says nothing about what it holds. A reader has to trace the lambda to learn that it is the resolved child resource type. I'm renaming it to `childResourceType`, which matches the comment's wording about the child template. I'm keeping `newresourceInstance` and the other names unchanged to keep this change small.

This is a pure rename of a local, so nothing outside this block is affected. I need to update all three uses: the declaration, the null check and the `CreateInstance` argument. No missed reference can remain, because the compiler would reject it. Behaviour, including what happens when neither type exists, stays as it is. Existing tests of the factory should pass unchanged, and no new test is needed.